When a movement line points to a product detail that no longer exists, the step that strips service items from warehouse movement lines should still keep that line with its quantity and an empty product code. It should not drop the line or fail.

QuitarServicios takes the movement lines, products, product details and movements, plus the service marker ("SERV"), and returns the lines that are not services, with CodProducto filled from the matching product. A line whose v_IdProductoDetalle matches no productodetalle, such as one pointing to a deleted detail, probably gets lost in that lookup or trips over a null product. Either way, stock reports would silently miss that quantity. I want the line treated as "not a service", since nothing proves it is one, and kept with an empty code instead of null.

The method may need adjusting for this, and I will check it. The test pins it down: one line whose product detail id is "BORRADO", product and detail data that do not match it, and no movements. The result must be exactly one row, with CodProducto equal to "" and d_Cantidad still 2.